Several comments in the trace element code name the trace calls and info kinds with short, unclear tokens ("rah", "ram", "raf", "ran", "rag", "Cs.yy") that appear nowhere in the code beside them. Someone reading why a field must be set before a call has to guess which NotifyTraceElement call the comment means. The comments should name the actual ValueCodeTable members and InfoCodeSet members the code uses, so that each ordering note points at the call it describes. The same cleanup is wanted in the related element classes so the wording is consistent everywhere. Behaviour must not change.

The trace element class is full of comments about ordering: a field on TraceData has to be written before a particular NotifyTraceElement call. The comments are right about the constraints but name the calls with tokens the code does not use. In the initialisation path the comment says ErrorContainer must be set before "raf", yet the call that follows is NotifyTraceElement with ValueCodeTable.ValueTen. The colour masking note says qzw and qzx are cut to 32 bits before "ran", and the next call sends ValueEighteen. UpdateTraceValues says LiTimestamp must hold the cursor value before "rag", and the call right after it sends ValueEleven. The position note says the value is set before "ram", and the call after it sends ValueSeventeen. The element-info handler mentions "Cs.yy", but the condition above it compares RequestedInfo with InfoCodeSet.yy.

These tokens make the comments hard to use. A reader who wants to check an ordering claim cannot search for "raf" and land on the call it means. I have to line up each comment with the code next to it and infer the mapping. That inference is straightforward where the call is right below the comment. For the checksum comment, which says "rah" refreshes pwa and qsi before the loop, the call is not next to the comment. I need to check that ValueTwelve is the call that does that refresh in that method before I write it in.

I keep the fix to the comment text. I could also rename fields or wrap the calls in named helpers, but that touches behaviour and the generated-style structure of the class for no gain. The point is only that the prose should match identifiers that already exist. For the same reason I write the full member name, such as ValueTen, and not a softer phrase like "the error-container call". The member name is searchable and cannot drift from the code.

Some short names stay for now: pwa, qsi, qzv, qzw, qzx and rdv. Each one may refer to a real field under another name, or may have no clear match. I would rather not guess. They still need a look on their own, with each one checked against the TraceData member it sits next to. I keep the wording of every comment otherwise unchanged, so the ordering claims read the same as before. Only the names of the calls become concrete.

The sibling classes have the same problem and should be done at the same time, or the codebase ends up with two vocabularies. The other trace implementation's comments mention "syc", "sxz" and "syh", where the calls are ValueThirteen, ValueTen and ValueEighteen. Several element-info handlers refer to "Dlh", where the code calls HandleElementInfo. Various "Cs." prefixes correspond to InfoCodeSet members such as AccessNone, ToggleState, TypeReference and AccessRead. Where the member has no readable name (aqd, zd, yy), I write the InfoCodeSet prefix and leave the member as it is.

Nothing executable changes, so no runtime test can tell the two states apart. What I can check is that the project still builds. I can also search the touched files and confirm that every ValueCodeTable or InfoCodeSet name used in a comment exists and matches the call or comparison next to it. A simple grep for the old tokens, such as raf, ran, rag, ram, rah and "Cs.", should come back empty in the edited comments. Any hit that remains should be one of the short names I am deliberately leaving for a later pass.